When a route file sets a default cross-track distance, the value is ignored and the cross-track setting stays unchanged. The distance should be read in meters and applied whenever it is present and positive, so routes keep the intended XTE limit.

Right now the code looks up the outer element as ns + ResourceStrings.GetString(104579), which is namespace-qualified. The child it reads the value from, ResourceStrings.GetString(104586), is looked up by bare local name. In a namespaced document the child inherits the default namespace, so that lookup probably never matches. The value then comes back null, TryParseValue fails, distance stays 0d, and ApplyDefaultXte is never called. The fix is to qualify the child lookup with ns too, the same way the parent is. I prefer that to matching on local name alone, because it stays consistent with how the other elements are resolved.

The existing guard stays as it is. A missing, unparsable, zero or negative value still leaves the setting unchanged, and a value only goes through if distance > 0d. I should still check whether other child lookups in this file leave out ns in the same way. A test should take a namespaced document with a positive distance and confirm that the builder gets that many meters. It should also confirm that zero, negative or missing values change nothing.